The options menu screen's field names are hard to read. The menu entry fields differ from their data fields only by letter case: `EffectsLevel` beside the int `effectsLevel`, and `MusicLevel` beside `musicLevel`. Two others reuse the names of members on `evdaNor.MainData`: `autoSaveEnabled` and `deleteSave`. The handler that deletes game data after confirmation is also named as if it confirmed quitting. This makes the screen easy to misread and easy to break when editing. Please rename these so each name says what it is. The menu must look and behave exactly as it does now.

The screen keeps four `MenuEntry` fields alongside plain data. `EffectsLevel` and `MusicLevel` are labels, while `effectsLevel` and `musicLevel` are the ints those labels show. The only difference between each pair is the case of the first letter. In a method like the effects handler, where the int is changed and the label text is rewritten on the next line, it is easy to type one name when the other was meant. The compiler would then report a type error in the wrong place or, worse, not complain at all where an implicit conversion fits. `autoSaveEnabled` is a menu entry here but a bool on `evdaNor.MainData`, and `deleteSave` is a menu entry here but a method on `MainData`. Reading `evdaNor.MainData.autoSaveEnabled = autoSave` a few lines above `autoSaveEnabled.Text = ...` is confusing.

The fix is to give every menu entry field a name ending in "Entry", matching the handlers that already exist: `effectsEntrySelected`, `musicEntrySelected`, `autoEntrySelected` and `deleteEntrySelected`. So the fields become `effectsEntry`, `musicEntry`, `autoEntry` and `deleteEntry`. That pairs each field with its handler and removes every clash with the ints and with `MainData` members. I considered renaming the ints instead, to something like `effectsValue`. But the ints mirror `MainData.effectsLevel` and `MainData.musicLevel` one to one. Keeping those names makes the sync assignments read naturally, so the entries are the better side to change.

The message box callback `ConfirmQuitMessageBoxAccepted` is probably a name carried over from a quit-confirmation pattern. Its body calls `deleteSave()` and `newPlayer()`, so `ConfirmDeleteMessageBoxAccepted` describes it. It is private to this screen and is only hooked up in the delete handler through `msg.Accepted`. Renaming it there and at its declaration covers everything.

Every use has to move together. That means the field declarations and the constructor's creation of the entries. It also means the `Selected` subscriptions, the `MenuEntries.Add` calls including the one inside the `gameInProgress` check, `SetMenuEntryText`, and the text updates in the effects, music and auto-save handlers. Since these are private fields, nothing outside the file should reference them. I will still do a project-wide search for the old member names to confirm, because `deleteSave` in particular also exists on `MainData` and must not be touched there. I am deliberately not changing any label strings, the order entries are added to `MenuEntries`, or the condition on `gameInProgress`. This is meant to be a rename only, and mixing behaviour changes in would make it harder to review.

The same cleanup pass touches other screens in the project. Another screen's texture field `back` actually holds the Continue sprite, so it becomes `continueTexture`. A `NovaRemnant` screen was passing `NO_XPOS` for the Y coordinate of draw positions and origins where `NO_YPOS` belongs. Those are separate files, and this screen needs nothing from them.

For testing, there is no logic to pin down beyond "unchanged". The build must succeed with no leftover references. A manual or screen-level check should confirm the same things as before. The effects and music labels should show their levels, or "Muted" at zero. The delete entry should appear only when no game is in progress. Accepting the delete prompt should still wipe the save, start a new player record and close the screen. If there is a test harness for menu screens, asserting the `MenuEntries` count and texts for both `gameInProgress` states would catch any slip in the rename.